The summary accumulator breaks on incomplete or irregular logged data. If crop weight, elapsed time or a variable-rate column value is missing, or if the weight, moisture, length-of-cut and other sample lists come out with different lengths, the summary getters throw and no report is produced. Average tillage depth is too low whenever some shapes carry no depth reading. Productivity totals are wrong when delta time is not logged in seconds. Summaries should give correct values from whatever data is present, leave out figures that cannot be computed, and never fail on partial data.

Several getters dereference fields that only get set when a section actually records. GetAverageWetYield and GetTotalDryYield divide by this.weight without checking it. The existing comment even notes that the total wet yield getter does check it, so the yield getters are inconsistent with each other. GetProductivity and GetWetThroughput build an hours value from this.elapsedTime, and that field stays null if nothing recorded. I'll add the null check to each guard condition so the method returns its null result, just as it already does when the input number is null. Returning null means "not available", which the callers already have to handle, so this is the least surprising choice. A zero would look like a real measurement.

The weighted averages pair wtAccumulator by index with moistureAccumulator, locAccumulator and ioAccumulator, but they loop only to wtAccumulator.Count, so a shorter partner list throws on indexing. I'm bounding each loop by both counts so pairing stops at the shorter list. I could reject mismatched lists outright, but that throws away usable data. Bounding the loops keeps the averages defined in the normal equal-length case and degrades gracefully otherwise. While I'm in the length-of-cut average, it starts from a BaseNumber built with locAccumulator[0].TargetUnitOfMeasure while the samples are used in their source units. I'll seed it with SourceUnitOfMeasure so the unit matches what the loop accumulates.

Tillage depth sums dialAccumulator and divides by numLogBlocks. That field counts every shape in every block whether or not anything was recording, so shapes without a depth reading drag the average down. Dividing by dialAccumulator.Count gives the true mean of the readings we have. The branch already requires the list to be non-empty, so the divisor cannot be zero. numLogBlocks is still incremented. I'll trim its comment so it no longer claims to be the tillage divisor. Whether anything else reads that field still needs a look.

Variable-rate values are cast from VRSpatialColumn.Value without a null check in three places: the fuel-per-hour loop and both productivity meter blocks. In the fuel loop I'll require the column value to be non-null and skip the measurement with continue if the unwrapped number is null. In the productivity blocks, the MeasuredElement branch gets a conditional that yields null. For the MeteredElement branch, the null test goes into the else-if condition. The later check on number2 and number3 already ignores a null rate, so no other handling is needed.

The productivity delta time is built as a BaseNumber with the raw source value and a "sec" unit, which assumes the layer logs seconds. The fuel path already does this correctly: it passes the source unit and converts to seconds. I'll do the same here and multiply by TargetValue, so a millisecond delta is not treated as a thousand times too large.

Tests should cover the following. A log where no section records should give null from the wet yield, dry yield, productivity and throughput getters instead of throwing. Moisture, length-of-cut and the io-weighted sum should be computed from a shorter partner list without an exception. The tillage average should equal the mean of the depth readings when shapes without readings are mixed in. A VR column with a null value should be skipped in both fuel and productivity. Productivity from a delta time logged in milliseconds should match the same data logged in seconds.